When a template page opens, the tab picker often shows the first tab instead of the tab the template names. Whether the template's tab is preselected depends on which of two loads finishes first. The template's preselected tab should be applied every time, no matter how the loads are timed, so users file into the intended tab.

Right now, when cmbTabs has no ItemsSource, the load routine starts LoadTabs and LoadTemplateInformation side by side. LoadTemplateInformation fetches the template dataset and stores it in DocumentSegmentsMdl. It then applies the tab preselect only if cmbTabs.ItemsSource is already set. If the template data comes back before LoadTabs has assigned the list, the check fails and the preselect is skipped. If LoadTabs finishes later, it sets index 0 and can overwrite a preselect that was applied. So the outcome is a race. The doc comment even describes this as the intended behavior, and it isn't what users want.

My fix is to start LoadTabs once, keep its Task, and pass that Task into LoadTemplateInformation. There, after the dataset arrives, I await the tabs task and only then preselect. The template fetch still overlaps with the tab load, so nothing slows down, and both tasks still go into processList. I'm choosing this over awaiting LoadTabs before starting the template load, because that would serialize two network calls. LoadTabs probably catches its own exceptions, judging by the empty catch at its end, so awaiting it should not throw. The existing ItemsSource null check stays as a guard for a failed tab load. I also need to update the summary comment. A test should delay LoadTabs past the template fetch and check that the template's tab is the one selected.